The Repartee voicemail client has no tests for two behaviours that matter in practice. Writing to an existing remote message file must overwrite bytes in place and leave the rest of the file intact, not truncate it. A second call request made while a call is already running must be refused, and the first call must go on to finish rather than be aborted. Both behaviours should be pinned for this client, as they are for the other client library.

The Repartee test class already has the pattern I need. Each test spins up a VoicemailFixture on loopback, drives a client against vm.Port, and disposes the client inside the using block. I am adding two tests that mirror ones I am writing for the BELNETIA client, using ReparteeFileClient/ReparteeRemoteFile with AvBytestream and ReparteeVm in place of FileClient/RemoteFile/Bytestream/VmClient. Keeping the two suites parallel makes any drift between the libraries show up as a test failure.

For the file test, I get "100\\messages\\7.vox", open it with FileMode.Open and FileAccess.Write (the meaning of the third true argument is unclear to me), and write two bytes. Write must return 2 as a short. After Close, the file on disk must equal those two bytes followed by vm.Audio.Skip(2). That checks that the write neither truncates nor appends. It relies on Concat and Skip, so this file probably needs System.Linq in scope, and I still need to check its usings.

For the call test, I open a session as 100/1234, collect statuses under a lock because they arrive on another thread, and set an event on CompletedSuccessfully or Aborted. MakeCall("2200") must return true and MakeCall("2300") must return false. I wait up to 10000 ms and put the collected statuses in the failure message. I deliberately assert only that Aborted never appears and that the last status is CompletedSuccessfully. The exact sequence is already pinned by the existing call test, and what matters here is that the refused request does not disturb the running call.